On the fragment screen, filtering only works on the default card tab. If I switch to the equipment tab and open the filter, I come back on the card tab, and the equipment filter is not applied to the equipment list. Also, a filter set once stays in place after I close the screen and open it again. After confirming a filter I want to stay on the tab I filtered from. Closing the screen should drop the filter so that it reopens unfiltered.

When the filter screen opens, FragmentShowUi is hidden. When it comes back, OnEnable forces btnGroup.SelectedIndex to 0 and mIndex to -1. FilterUiCallback then switches on mIndex, and mIndex has probably already been reset by the time the callback runs. So a confirm made from the equipment tab falls into the -1/0 case and reads filterConditions as if they were the card filter. The user also lands back on the card tab. OnEnable only calls InitFilterData when mFiltedProfs is null, so the filter is deliberately kept across the round trip. But closeBtnClick never clears it, so the filter also carries over to the next time the screen opens.

I keep mIndex as the live page index. I add a separate mFilterIndex that records the page when filterBtnClick fires. filterBtnClick and FilterUiCallback both switch on mFilterIndex, and OnEnable restores from it. mIndex gets mFilterIndex, and SelectedIndex gets Mathf.Max(mFilterIndex, 0), so the -1 "nothing chosen yet" state still shows tab 0. closeBtnClick calls ClearFilterData and resets mFilterIndex to -1, so a fresh open starts on the card tab with no filter. I still need to check two things. First, that ClearFilterData leaves mFiltedProfs null so InitFilterData runs again. Second, that setting SelectedIndex while mIndex already equals the target page still loads that page's data, and is not skipped as "no change".

The test should tap equipBtn and then filterBtn. It should assert that the filter shows two condition groups (star level and profession). After confirming, it should assert that btnGroup.SelectedIndex is 1. It should then close and reopen and check that the list is unfiltered again.